When an exception reaches the crash handler through the AppDomain unhandled-exception route, usually from a worker thread, the report window does not work. It opens without blocking, so the process can end before the user acts. If the user does press Send, the report code reads the UI-thread exception, which is empty on this route, so the error never gets posted. The right-click Copy menu on the report box can also lose to the TextBox's own menu under mono. Worker-thread crashes should post their own message and stack trace, and the copy menu should be the one that appears.

Today `OnThreadExceptionAppDomain` stores the exception in `ThreadExceptionAppDomain` and calls `Form.Show()`. On a thread with no message loop, and with the process ending once the handler returns, that window never really gets used. The send path in `ExceptionDetails` builds the checksum and the post body from `PiqueHandler.ThreadException.Exception`. On the AppDomain route that property is Nothing. So even a modal window would fail with a null reference when Send is pressed.

I plan two fixes, one in `ExceptionDetails` and one in the handler. First, choose the exception once with `If(ThreadException?.Exception, ThreadExceptionAppDomain)` and use it for the stack-trace split, the checksum, the inner message, `appmessage` and `appstacktrace`. Second, change the handler to `ShowDialog()`. I prefer one chosen exception over a branch at each use, because there are many uses and the thread exception should still take priority when both are set. The stack-trace split still reads `sMethods(1)`, so the test exception needs at least two frames. Going through the existing `Raise` helper should give it that, though I'll check. For the menu, mono's TextBox appears to install its own `ContextMenu`, which beats `ctxReport`. Clearing `txtReport.ContextMenu` right after `InitializeComponent` should let the strip win.

Making the window modal breaks the `Answering` test helper. Its timer closes every modal form it finds by setting `DialogResult`, so it would close the `ExceptionDetails` dialog before the test can click anything. I'll limit it to forms that are not `ExceptionDetails`, which leaves other modal forms, such as message boxes, as its targets.

The new test starts the author server on a fresh temp folder and calls `OnThreadExceptionAppDomain` directly with an `UnhandledExceptionEventArgs`. A one-shot timer, stopped on its first tick, finds the last open `ExceptionDetails`, clicks `cmdOkay` through `Answering`, and answers Yes to the first prompt. The test then reads `pique-1.txt` and checks that `appmessage` and the trimmed `appstacktrace` match that exception. This pins down both the modal show and the choice of exception. The current Copy test calls `Items(0).PerformClick()` directly, so it would pass even if the wrong menu appeared on a real right-click. Instead I'll send `WM_CONTEXTMENU` (`&H7B`, lParam -1) to the report box through `Control.WndProc` by reflection, and assert `ContextMenuStrip.Visible` before clicking.